ChessPiecesManager has leftover locals that only pass a value straight through, plus one local that is never used. In the Jinjie message handler, a cast bool is stored and then handed on. CreateChessPieces builds a ChessPieces object it never reads. LoadChessPieces assigns a path string and then passes it once. These make the code noisier and draw unused-variable warnings. The code should read directly, with exactly the same behaviour for placing and loading stones.

This is a cleanup, and the same kind of tidy-up is going into ResManager, RankManager and the other managers. In ChessPiecesManager, the handler that receives the Jinjie value checks it for null, casts it to bool into `isJinjie`, and passes that to `SetJingShow`. I can cast inline in the call. The cast still happens inside the null check, so a value of the wrong type throws just as it does now. `CreateChessPieces` constructs `temp` from `chessPos` and `chessPiecesType`, but nothing I can see reads it afterwards, so I remove that line. It is worth checking that the `ChessPieces` constructor has no side effect I would be losing. Removing it leaves the board-recording and win-check order described in the comment unchanged, along with the `isSend` handling.

In `LoadChessPieces`, `chessPath` starts as "" and is set to "ChessBlack" or "ChessWhite", used once, and read nowhere else. I pass the literals straight to `LoadChessPiecesByStr` with the same `abPath` and `chessParentTF`. The branches, the null checks and the adds to `allChessDic` stay as they are. No behaviour should change. A test should confirm that placing black and white stones still loads the right prefabs and adds them to `allChessDic`, and that a null Jinjie value still leaves the display untouched.